The font-metric code in the GDI drawing layer no longer builds against the current native interop declarations: its call that reads text metrics for the selected font doesn't match the declared parameter passing. The project needs to compile again, and font metrics must come out as before.

Right now the code creates a fresh TEXTMETRIC, selects the font Handle into the shared Gdi.Graphics.Default.DeviceContext, and calls Platform.UnsafeNativeMethods.GetTextMetrics with the struct passed by ref. It then restores the old font and builds a FontMetric from tm. The GetTextMetrics declaration probably now takes the struct as an out parameter; that fits the Win32 API, which only writes the struct. C# requires the modifier at the call site to match, so this call fails to compile. This looks like part of a wider cleanup that also fixes other build breaks elsewhere.

Changing the declaration back to ref would ripple to every other caller that already uses out. So I only change this call site to out. The existing new TEXTMETRIC() becomes redundant, but it does no harm, so I leave it. The return value is still ignored, as it is now, so a failed call is handled no differently than before. The font select and restore around the call stay the same. A test should check that the FontMetric values built from tm for a known font are the same as before.